The ActiveX wrapper methods for the Norlara device control (GetDevice, OpenDevice, CloseDevice, SetValue, GetValue, SetIndexValue, GetIndexValue, QueryInfo, ProcessCheck, SendCommand, GetImage) each store the control's return code in a local `result` variable and then return it on the next line. That throwaway local adds noise to a long, repetitive file and makes the pass-through methods harder to scan and review. I'd like these wrappers tidied so each one simply returns what the underlying control call returns. Behaviour, signatures, the null-control check and ref-parameter handling must stay exactly the same.

Each of these virtual wrappers follows the same shape. It throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke when `ocx` is null. Otherwise it calls the matching method on `ocx`, assigns the int to a local named `result`, and returns that local. The local is never read, logged or changed in between, so it has no purpose. It is just two lines doing the work of one, repeated eleven times.

The cleanup is to return the call expression directly. I prefer this to the alternatives the code itself suggests. One is keeping the local "for debugging", which gives nothing a breakpoint on the return can't already give. Another is pulling the null check and invocation into a shared helper. But the methods have different parameter lists and several `ref` arguments, so a generic helper would need delegates with ref parameters. That is more indirection than these thin pass-throughs justify, and the explicit per-method exception text is clearer as it stands. Returning the expression keeps each method self-contained and consistent.

The `ref` parameters are the main thing to think about. Arguments such as lpszDeviceName in GetDevice, lpszOptions and lpszValue in SetValue, lpszResult and lplBufferSize in GetValue, and lpszImageBuffer and lplImageSize in GetImage are passed by reference straight through to `ocx`. Writes the control makes to them reach the caller when the call completes, whether or not the return value passes through a local first. Evaluation order doesn't change either, because the call still happens after the null check and before the method exits. If the control throws a COM exception, it propagates just as before, since nothing sat between the assignment and the return.

The null-check lines stay the same, including the method-name strings passed to the exception, so callers that catch or inspect that exception see no difference. The methods stay `public virtual` with unchanged signatures, so subclasses that override them are unaffected. LogEnable returns void and has no local to remove, and the doc-commented section above SetValue keeps its comment. I'll leave those parts as they are.

No other files need to change, because the public surface is identical. I should still scan the rest of this file for other wrappers with the same store-then-return pattern, so the style stays consistent and one or two methods aren't left in the old form.

A test worth having would use a fake or mocked control object that returns a known int and writes known values into the ref arguments. For a representative method like GetValue or GetImage, it would check that the wrapper returns exactly that int and that the caller's ref variables hold the values the control wrote. A second case would leave `ocx` null and check that InvalidActiveXStateException is thrown before anything else runs. In practice AxHost wrappers are awkward to unit test without a hosted control, so for a change this mechanical, compiling cleanly plus a smoke run against a device or stub is probably the realistic check.